Code that opens the story scene has no named values for which page the scene should start on. Callers probably pass raw numbers for the storyInitial value that follow StoryPageType order. Readable names are wanted so that "no page" and each story tab are clear, and so the numbers cannot drift from StoryPageType.

AppSceneStory keeps only TagName next to its fields for StorySelectMain and StoryUtil. Nothing here names the storyInitial values. Code elsewhere that picks a page then has to write bare integers that line up with StoryPageType by position. The new web response enum StoryEpisodeGetStoryPageType already depends on that order: MAIN is 6 and EVENT is 8. So the numbering is a shared agreement, and it should have one place in this class.

I am adding public const ints on AppSceneStory and not an enum. Callers pass a plain int, and consts drop straight in without casts. A doc comment ties the values to StoryPageType. Zero is the special case: it names no page and opens Main01. The Main02 constant at 6 and the Event02 constant at 8 have to match the response enum's MAIN and EVENT. A test should check that, and check that each constant equals its StoryPageType index. I still need to review the callers that pass literals and switch them to these names.